The rectangle mask handler in the video mixer app keeps the mask value in a local variable called `begin`. The value is really a mask descriptor: a shape keyword, a custom mask file path, or an empty string. The name says nothing about that, and it reads as if it were a start position. Please rename the variable in both the set and get branches so the code says what it holds. Nothing the user sees, and nothing about how the mixer is called, should change.

The handler has two branches. When `_bSet` is true, it builds a string from the mask radio buttons: "RECT", "CIRCLE", "ROUNDED RECT", the path from `openFileMask`, or "". If custom is checked but no file name is set, it may prompt for a file. It then sends the string to the mixer through `m_pMLVideoMixer.SetRectMask`. Otherwise it reads the value back with `GetRectMask` and picks the radio button that matches. For a custom path, it fills `textBoxMask` and `openFileMask.FileName` before checking the radio. In both branches the local is named `begin`, and that misleads anyone reading the code next to the existing comment about "the mask as one string".

The fix is a plain rename of both locals to `mask`. They are separate declarations in separate branches, so each one and every use of it must change together. That covers the ternary assignment, the reassignment from `openFileMask.FileName`, the `textBoxMask.Text` assignments, the assignment to `openFileMask.FileName`, the `SetRectMask` argument, the `out` argument to `GetRectMask`, the string comparisons, and the null-or-empty check. I could instead give the two branches different names, such as `newMask` and `currentMask`. Each lives in its own scope and holds the same kind of value, so one name is clearer and keeps the two branches symmetric. I need to make sure `mask` doesn't clash with a field or another local in this method. Since the other members follow naming prefixes, that is probably fine, but it still needs a look.

Behavior stays exactly the same: the same strings go to and come from the mixer, and the UI order is unchanged. A test, or a manual check, should set each shape and a custom file and confirm the mixer gets the same value. It should also read each value back and confirm the right radio button and text box state, including the empty and null case falling through to the final else.